The script-facing `HitInfo` result for raycasts and clicks exposes more than scripts need: a world-space `point`, a `Direction`, and a `fenvotecObject` wrapper that gets or creates a component just by being read. Trim it to `hitObject`, `didHitObject` and `Origin`, so scripts read the hit object directly and the physics API carries less.

Today `HitInfo` takes the hit object from `hit.transform` and sets `didHitObject` only when the hit was reported and that object is non-null. It also copies `hit.point`, stores `Origin` and `Direction`, and offers `fenvotecObject`. That property calls `GetOrCreate<FenvotecObject>()` on the hit object, so reading a hit result can add a component as a side effect. It also ties this physics type to the Objects and Utility namespaces. Scripts already get `hitObject` and `didHitObject`, which tell them what was hit. I drop `point`, `Direction` and `fenvotecObject`, along with the two usings that only they need, and keep `Origin`.

I leave the constructor signature as it is, so its callers are untouched even though `direction` is no longer stored. A miss still gives a null `hitObject` and a false `didHitObject`. Scripts and tests that read `hit.fenvotecObject.name` or `hit.point` must switch to `hit.hitObject.name`. The raycast test should expect "ray true Pad", and the click test should log `hitObject.name`. The generated TypeScript definitions probably lose these members too, which still needs a look.